The table row type in our document model exposes its data under names that say nothing true about it. The row's height, its cell margins, its cell list, its width percentage, its index and its owning table all sit behind names like LeftWidth, IsInline, LeftColor, ContainingSection, ContainingCell and HorizontalColor. Code that reads or writes tables, such as the DOCX writer and loader, the exporter and the table layout, is hard to follow and easy to get wrong. The row members should carry names that match what they hold, and DOCX output must stay exactly the same.

The row-writing code in DocxPackageWriter works, but it reads as nonsense. It writes the tblCellMar top margin from row.IsInline and the bottom margin from row.LeftColor. It writes trHeight from row.LeftWidth and the gridAfter shrink from row.ContainingCell. It loops over row.ContainingSection to emit cells and reads the table style through row.HorizontalColor.Style. The comments beside these lines already describe a height, a percentage and a list of cells, so the values are right. Only the names on the row type are misleading. The loader has the same problem in reverse: it parses the tblCellMar "w" attributes into IsInline and LeftColor and trHeight into LeftWidth.

The fix is to give the row members names that say what they are. The top and bottom cell margins become SpacingTop and SpacingBottom. The row height becomes Height, the width percentage becomes WidthPercent, the cell collection becomes Cells, the position in the table becomes Index, and the owning table is reached as Table. The row indent on a TableStyle, now assigned through IsBlockContainer, becomes Left. I could add new well-named properties that forward to the old ones, but then two names would exist for one value and the confusing ones would linger. Renaming outright and updating every caller keeps one name per concept. The compiler will flag any reference I miss.

The writer's logic must not change. The style is still written only when it is non-null and present in colorFormatter.Content.Styles, and the cast to Style2 for its Name stays. The trPr element is still opened only when the height is nonzero or the percentage differs from 100. The height is still clamped with Math.Max(1f, ...) before conversion to twips. The remaining width is still rowWidth times (1 minus percent/100), and it is subtracted from rowWidth before the cells are written. The cell loop still caps at Math.Min(63, count), so cells past 63 are still dropped. I also have to keep the Table accessor returning the same object HorizontalColor did. The old chain read .Style off it and cast that to Style2, so it was probably already the owning table, but I need to confirm this where the property is defined.

The callers reach well beyond this file. DocxLoader fills the margins, height and cells and uses the row index for vertical-merge bookkeeping, where mergeEntry.Key.Row.Parent becomes Index. The exporter sets row heights, cell widths, padding and spans and reads the height for image sizing and nested tables. Table2 uses the cell list in its indexer and in the column-boundary and padding logic, and it creates new RtfCell instances against the cell collection. Other files probably touch these members too, so I will rebuild and chase every error rather than trust a text search.

The RtfCell constructor takes the row's cell collection. Passing Cells instead of ContainingSection is the same object, so cell ownership does not change. The loader's guard on inCellMargins for the top and bottom "w" attributes stays, so margins outside tblCellMar are still ignored.

Tests should pin the DOCX output byte for byte. A row with nonzero top and bottom cell margins should produce those values in tblCellMar with type dxa. A row with a tiny or negative nonzero height should produce a trHeight of at least one point. A 400-point row at 75 percent should get gridAfter with a 100-point wAfter and 300 points for its cells. A row with more than 63 cells should write only 63. A row whose table style is registered should emit tblStyle, and one whose style is missing should not. A load-then-save round trip should keep height, margins and vertical merges intact.